The measurement form does not compile. Its code is split across several partial files for the form, and each one declares its own copy of the same constants and state fields: the font name, the label formats, the drag position, the drop flags and so on. The form should build again with each member declared only once, and it should still look and behave as it does now.

Every partial file for PDAT_Model1_Measure carries its own copy of the shared block. That includes BasicFontName, NameNodebuttonSensor, FormatlabelGraphBoxNodeSensor, NamelabelGraphBoxNodeSensorNotActive, FormatlabelConNodeProductName, HoldPosX and HoldPosY, and the four *ButtonDropped flags. Because these are parts of one class, the copies clash as duplicate definitions. In this file I keep only what should live here: panelMoving, toolStripStatusLabelComment, the status, button, lot-number, site and warning strings, and FormatlabelConNodeRemoteName. The rest I delete, along with tabPageMainPage0. The other node files lose their copies too, so each surviving member has exactly one home. I still need to check that the members I delete here are declared once somewhere else in the class. I also need to confirm that nothing refers to tabPageMainPage0.

I am deleting the copies instead of renaming them per file. The values match: "ＭＳ　明朝" and "ＭＳ\u3000明朝" are the same string with a full-width space. The drag and drop state is one piece of form state, not separate per-node state. FormatlabelConNodeRemoteName becomes a readonly field instead of a const, and its value stays the same. A useful check is that the project builds, and that the node panels still use the same font, colours and label text.